The base model factory picks what to build and how to convert values by switching on bare classifier numbers (0 to 36). A reader cannot tell which type a number means without cross-checking the package definition. If the package ever renumbers its classifiers, the factory silently sends values to the wrong creator or converter. The generated switch in the util layer has the same problem. I want every switch in the factory's create, createFromString and convertToString paths to name the classifier it handles. Dispatch must stay exactly as it is today, so the code reads correctly and tracks the package.

Right now the factory has three switches, all keyed on classifier IDs written as integer literals. The object-creation switch on eClass.getClassifierID() handles 0, 2, 3, 5, 7, 8, 9 and 10. Anything else reaches the default branch and throws, and that includes the interface-like IDs such as 6, as the existing comment says. The createFromString and convertToString switches handle 11 through 36. The comments above them group the IDs by kind: enumerations, arrays, XML Schema checked strings and generic conversions. The literals carry no meaning on their own. The only way to check that case 28 really calls createExchangeRateTypeFromString is to look up what 28 is in the package.

The underlying weakness is that the IDs are defined in one place and repeated as magic numbers here. Nothing ties the two together. If a classifier is inserted or removed, the numbers shift and these switches keep compiling. They would then route, for example, a Unit string into the AbapName parser, and the bug would only show up at runtime. The switch in the util layer, which dispatches caseXxx calls, is being moved to BasePackage names at the same time. It would be odd to leave the factory behind on literals.

I replace each literal with the matching constant on BasePackage, such as TEMPORAL_JOIN_PROPERTIES, EXECUTION_SEMANTIC and DESCRIPTION. I write them with the pscal qualifier. The util switch uses the bare BasePackage name, but inside the impl namespace the qualified form probably avoids any ambiguity about which BasePackage is meant. I considered dispatching on the EClass or EDataType objects themselves, or on the type name. But C# case labels need compile-time constants, and leaving the switch shape alone keeps the behaviour identical. So named integer constants are the right tool. This also means each of those members has to be a const, not a static readonly field, or the switch will not compile. I need to confirm that for every name I use.

The main risk is a value mismatch. Each constant has to equal the literal it replaces, or dispatch changes quietly. I will check all 60 labels against the package: 0, 2, 3, 5, 7 to 10 in create, and 11 to 36 in both conversion switches. The gaps matter too. IDs 1, 4 and 6 are INAMED_OBJECT, IOBJECT_WITH_END_USER_TEXTS and IOBJECT_WITH_DESCRIPTION in the util switch, and they must still have no case in create, so they keep hitting default and throwing. Duplicate constant values would at least fail to compile, which is useful. The explanatory comments still talk in numeric ranges such as "IDs 11 to 21" and "IDs 25 to 30 and 33". They still need a look, because once the labels are names, those ranges are harder to map to cases. The "25 to 30 and 33" grouping already reads oddly against the case order.

Apart from this file and the util switch, I should check whether any other factory or validator in the model still switches on raw base classifier numbers. Those should follow the same pattern so the package stays the single source.

A test should pin the mapping down, not the spelling. For each concrete classifier, create returns an instance of the expected type. For 1, 4 and 6, create throws. For each enumeration, converting a literal to a string with convertToString and reading it back with createFromString gives the same value. An unknown enum literal still throws. Each XML-typed and array data type dispatches to its own parser. A further test could assert that each BasePackage constant equals the getClassifierID() of the classifier it names, which catches renumbering directly.